The fish book bonus fish list shows the wrong fish. The five fish of a bonus entry, and their grades, are read from the wrong fields of the bonus data, so the list shows the wrong fish or grades, or miscounts its slots. The list should show exactly the fish and grades that the bonus data gives for each of its five slots, so that players see which catches complete the bonus.

The view controller loops over five slots in two places: once to count the non-zero fish codes, and once to fill each cell. In both it reads the fish code as an int attribute at eInt.COMMON plus the slot index. In the second loop it also reads the grade as a short attribute at eShort.COMMON plus the index. COMMON is probably a general leading entry of each enum, not the first fish slot. So the offset lands on unrelated fields, and the zero check that skips empty slots is checked against the wrong values. I will index from the first fish code entry and the first fish grade entry of FishBookBonusData. That way slot i maps to fish code i and grade i, and the five entries must be contiguous in each enum. I still need to check that ordering in the data class and the table loader. GetCheck(i) already uses the plain slot index and stays as it is.

A test should load a bonus row with, say, three fish and two empty slots. The count should come to three, empty slots should be skipped, and each cell should show the right fish with its own grade, not a neighbour's.